The admin panel signs in through the same login as every other user, so any account can get in. We need an admin sign-in that admits only the Admin and Admin Staff roles. Any other account should get the same reply as a wrong e-mail or password.

Today `GetLogin` has one entry point, `Execute(LoginDto)`. It builds an ExpandoObject with a StatusCode and message and leaves through early returns. It never checks the user's role. I want the admin path to reuse all of that rather than copy it. So I rename `Execute` to `Login`, which is what the controller's `login` action calls. I then add a second method that looks up the role name by e-mail through `Users.UserRole.Name`. If the role is "Admin" or "Admin Staff", it hands off to `Login`. Otherwise it returns a 401 with "Invalid email or password.". That reply tells an outsider nothing about whether the account exists. It is probably worth checking that this message matches the one `Login` gives for a bad password.

An unknown e-mail returns a null role and falls into the same 401. The role check runs before the password check, and the role names match exactly. `IGetLogin` needs both methods, and the controller needs an `admin-login` action. Tests should cover a regular user with the correct password (401), an unknown e-mail (401), and both admin roles getting the normal login result.